In the title screen setup, the local that holds whether the screen is touch-based is named `sousTitre`, the same name as the subtitle text it feeds. That makes the subtitle's text, size and box conditions read as if they tested the subtitle. The local should be named for what it holds, and behaviour should stay exactly the same.

The code stores `Ecran.Tactile` in a local called `sousTitre`. It then uses it four times. It picks the short or long subtitle string, picks 46 or 26 for the font size, and picks 1060×62 or 760×`PlancherDuDoigt` for the box passed to `Centrer`. Sitting next to the field `_sousTitre`, the name suggests the value is the subtitle itself or a flag about it, when it is really the touch-screen test. Naming it `tactile` matches how the flag is read elsewhere, such as `tactile ? new Vector2(...)` in the option-button layout. Calling `Ecran.Tactile` inline four times would also work, but keeping a short local makes these long lines easier to read.

This is only a rename of a local inside one method, so nothing outside it is affected. The field `_sousTitre` keeps its name. The strings, the sizes, the −262 offset and the comment about `PlancherDuDoigt` stay the same. A test would only need to confirm that the subtitle's text, font size and rect are unchanged for both touch and non-touch screens.